The Deflate strip decoder for TIFF still refers to the old names of the shared helpers and image buffer types: the row-writer and planar buffer casts, the pixel packing helpers, the stream's byte-order getter, the array and binary conversion helpers, and the ceiling-division helper. Surrounding code, including the PNG chunk reader, the TIFF tag value decoder and the LZW strip reader, now uses the renamed APIs. This decoder should move to them too, so the codebase builds against one consistent set of names. Decoded pixel output for every bit depth and planar layout must not change.

Today the decoder picks a row copier by image type. CopyBilevelRow casts the DIB to DibRowWriter. It unpacks the strip bytes into an int row with PixelConverter, packs them back, and stores the result in Rows[row]. CopyByteRow, CopyTwelveBitRow and CopyWordRow cast to DibBuffer and pass input.GetByteOrder() into the TiffCodec copy routines. In the planar word case, CopyWordRow converts bytes with ArrayHelper.ToShorts. In the chunky case it reads each short with BinaryValueHelper.ToShort and BinaryValueHelper.DefaultOrder(). The setup code computes rowBytes with PixelMath.CeilingDivide.

Those helpers and types have been renamed across the project. The LZW strip reader already casts to RunLengthDib and uses PixelStorage. The tag decoder uses ArrayResizer and ByteConverter. The PNG reader treats ByteOrder on the stream as a property. This file still uses the old names, so it has to follow. The work is a mechanical mapping. DibRowWriter becomes RunLengthDib, with RowRuns in place of Rows. DibBuffer becomes ArrayDIB. PixelConverter becomes PixelStorage, with CreateRowBuffer, a and PackRow. GetByteOrder() becomes the ByteOrder property. ArrayHelper.ToShorts becomes ArrayResizer.a. BinaryValueHelper.ToShort with DefaultOrder becomes ByteConverter.ReadInt16 with NativeEndian. PixelMath.CeilingDivide becomes MathHelper.CeilDiv.

I am not wrapping the old names in adapters or shims. Other files already call the new APIs directly, and keeping both sets alive would leave two ways to do the same thing. Some target names are unclear, such as PixelStorage.a and ArrayResizer.a. I follow how the LZW reader and tag decoder already call them rather than inventing my own names. Before relying on them I need to confirm which overload resolves for these argument types. ArrayResizer.a is probably overloaded by return type and element size, so I must check that the short-producing overload is the one chosen.

A few spots need care. ByteConverter.NativeEndian has to mean the same order that BinaryValueHelper.DefaultOrder() returned. If it does not, 16-bit chunky rows would come out byte-swapped. The planar word path casts the literal 0 to IGByteOrder. Enum members elsewhere were renamed, for example INTEL to LITTLE_ENDIAN and MSB to BIG_ENDIAN. I should check that the member with value 0 still means the order the old call expected, because a literal cast hides any change in numbering. The rowBuffer expression and the planar comment stay as they are. The unused raster.Content locals in the byte and twelve-bit copiers also stay.

Beyond this file, TiffCodec.CopyDecodedBytes, CopyDecodedBytesWhole and CopyDecodedShortsWithOffset now receive an ArrayDIB. Their signatures probably need the same type change if that has not been done yet. StripCodec and any other users of DibBuffer or DibRowWriter still need a look, so the whole project compiles against the new types.

A test should decode Deflate-compressed TIFFs and compare pixels against reference output taken before the rename. It should cover bilevel, 8-bit, 12-bit and 16-bit images, in both chunky and planar layouts, and in both little- and big-endian files. The 16-bit chunky case pins down the native-order read, and the 16-bit planar case pins down the literal byte-order cast. Odd widths, such as the width-10, 24-bit planar example in the comment, check that rowBytes and rowBuffer still round up to whole bytes.